The Outlook add-in does not get past its own build, so it cannot be loaded. The startup code never links the helper classes to the add-in. It does not follow store and folder-list changes to refresh the ribbon, and it does not hook up the explorer and inspector events. Mails opened in their own window are not tracked. The keyboard shortcuts and ribbon clicks refer to button names the ribbon no longer uses. The window-type values the shortcuts rely on are missing too. I want the add-in to compile and start up fully wired after Outlook's configured start delay.

Right now the add-in class has a Startup that checks the licence on start. It has no handler that does the rest of the joining. CurrentExplorer_SelectionChange counts the valid selected items and passes the count to the ribbon, but it has no Handles clause, so nothing calls it. The shortcut code compares activeWindowInfo() against ActiveWindow.ExporerMail, InspectorRead and so on. OnRibbonButtonClicked selects on names like ButtonGo, ExplorerFolder1 and ButtonSettings. Those names probably no longer match Ribbon.RibbonButtonClicked, and the ActiveWindow type does not seem to be defined anywhere. Either gap alone stops the build.

The delayed setup belongs in a DoWork handler for StartupBackGroundWorker. That way Outlook can finish its own start before the add-in joins in. The handler sleeps for TimeDelayAtStartInSeconds times 1000 milliseconds, then counts the start in NumberOfTimesStarted and saves the settings. It hands Me to cSelectionChangeHandler, cConversationPredictionManager and cSQLiteKeywordsPredictionManager. The two prediction managers get a shared parentAddin field for this, and cOfficeVersion gets its ParentAddin field. The handler also subscribes RibbonUpdate to cStoreHandler.StoreListChange and cFolderHandler.FolderListChange, then initialises cFolderHandler. It starts the refresh timer only when SettingOptionRefreshMinutes is set. It takes Application.Inspectors and Application.ActiveExplorer, and hooks SelectionChange and FolderSwitch to cSelectionChangeHandler. Last, it starts TimerForFirstItemSelected with its interval and Elapsed handler. I could put all of this in Startup itself, but the existing delay setting only makes sense if the work waits. A sleep inside Startup would hold up Outlook. With the worker, a delay of zero simply means no wait.

For windows, I add an Inspectors_NewInspector handler. It takes the inspector's CurrentItem as a MailItem. If the item is not a mail, such as an appointment or contact, it leaves at once. Otherwise it adds the mail to mailitems_in_inspectors and starts inspection_timer. CurrentExplorer_SelectionChange gets Handles CurrentExplorer.SelectionChange. That means CurrentExplorer and Inspectors must be declared WithEvents, and I still need to check those declarations. The SelectionChange event then reaches two places: the ribbon count here and cSelectionChangeHandler.Selection_Changed through AddHandler. I keep both because they do different jobs.

The enum fix is a rename throughout: ExplorerFolderN becomes FolderN, ButtonGo becomes FolderSwitch, and ButtonMove becomes ElementMove. Settings maps to OrganizeFolders, Refresh to RefreshFolders, LastAction to Undo, Setup to Options, and Store to Stores. Log, License, Update and About lose their Button prefix. ResetMoveAfterSending becomes MoveAfterSending and ButtonReadMessageMove becomes ReadMessageMove. The shortcut branches for folders 1 to 3 in the explorer must fire the same new names, or a shortcut and a click would reach different cases. I need to check each name against Ribbon.RibbonButtonClicked rather than assume the mapping. I also add ActiveWindow as a Friend enum at the end of the file, with Unknown, ExporerMail, ExporerMailInline, InspectorRead and InspectorWrite. I keep the existing spelling "Exporer" because every caller already uses it.

Other members this code leans on also need a look: RibbonUpdate, mailitems_in_inspectors, inspection_timer, TimerForFirstItemSelected_Intervall, ElapsedTimerForFirstItemSelected and the StartupBackGroundWorker field. The globals class gets its private _ThisAddIn field. Everything runs on the worker thread after the sleep, so I should look at how the COM calls and event hookups behave there.

A test should pin down several things. Each RibbonButtonClicked value must land on the intended action. A folder shortcut in each window type must call the same case as the matching ribbon button. The start counter must rise by one per start. The refresh timer must start only when the option is set. A non-mail inspector must leave the tracked list and timer alone, and opening a mail must add it and start the timer.